When I switch to another account, the interface keeps the language that was applied at startup. It does not pick up the language saved for the new account. Each account's saved language should be applied whenever that account becomes active, so that both the texts and the date and number formatting match.

Right now the LanguageService constructor reads _config.GetLanguageCode() once. It resolves the code through UiLanguages.FromCode, falls back to Italian, and applies it to the localizer and the culture. The configuration is per account, so after an AccountStore switch the stored code can be different. Nothing re-applies it, and the UI stays in whatever language the previous account had. I'll take AccountStore in the constructor, subscribe to its Switched event, and run the same read-and-apply path on startup and on every switch. That keeps a single ApplySaved method that holds the fallback. Re-reading on switch is enough, and I don't want to rewire config. The subscription only exists once the service has been built, so HostJobs.StartAsync should resolve ILanguageService early. That way the switch handling is in place even if no page has asked for it yet.

Apply changes the culture process-wide. Tests that render the app should therefore reset the default culture when they are done. A test should switch between two accounts that have different saved languages and check that the localizer and the culture follow each switch. It should also check that an account with no saved code gets Italian.